The stage setup code builds common vectors by hand, for example a unit scale as new Vector2(1f) and the light cone's starting position as new Vector2(0, 0). Each stage spells this differently, which makes it noisier to read. It should use the framework's named equivalents consistently, with behaviour unchanged.

This stage's Initialize sets the background's Scale with new Vector2(1f). It also places the conoLuce sprite at new Vector2(0, 0) before Update moves it, since the light area is placed 50 px above the hero there. Both values are exactly Vector2.One and Vector2.Zero. The sibling stages write the same thing as new Vector2(1), new Vector2(1.0f) or new Vector2 (0, 0). The inconsistency is the whole problem; nothing behaves wrongly. I am switching to the static properties because they say what they mean, and they match the same tidy-up in the other stages, the control's Scale and the draw helpers' Color.White and Color.Black.

The values are identical, so rendering and layout stay the same. The 330x370 light area, the depth of 0.02f and the rest of Initialize are untouched. No new test is needed. A build, plus a quick visual check that the background and light cone look as before, is enough.